The archive helper `kjw` has a cryptic name, but every caller uses it to read a string field from a `CArchive` when the archive is in load mode. Give it a descriptive name so the serialize routines that call it, and their doc comments, can be understood without tracing the helper.

Today `kjw` is declared next to `kjv` with the same shape: it takes a `CArchive*` and an `ATL.be*` and returns the `CArchive*`, which lets callers chain it. In `MixedSystemGroupIndexSerialize`, in `leo`, and in a similar routine, it sits in the branch taken when the archive's mode bit at offset 24 is set. There it fills the fields at +4 and +8 in turn. The doc comment on `MixedSystemGroupIndexSerialize` already describes that branch as the read path, so `ReadString` states its role. I am not renaming `kjv` here, even though it is probably the matching writer. I will leave that for a separate look.

This is a rename only, and the signature stays the same. Every call site has to change, including the nested chained calls and the prose in the doc comments that names `kjw`. I still need to search the whole project for other references and make sure no other `ReadString` overload clashes with it inside `Module1`. The body throws `Absent()`, so there is no runtime behaviour to test. A successful build is the check.